When a sound source moves into a set of nested virtual rooms, the engine sometimes picks the wrong room as its current one. If the source was earlier inside a smaller room elsewhere, that old room can still win, even though the source has left it. For example, after visiting a small room and then moving into two nested rooms elsewhere, the source should belong to the smaller of those two rooms, not to the room it left. The current room should always be the smallest room the source is actually in right now, both when entering and when leaving rooms.

When more than one room is being entered, the code walks vroomList and copies every room with bSortIn set into tempInList at the same index n it has in vroomList. It then sorts the whole of tempInList by fLength and takes element 0. The leave paths do the same with tempOutList, sorting the entire list even though only the first nOutCount entries were filled on this pass. These scratch lists are reused across calls, so their slots still hold whatever earlier passes wrote, including rooms the source has since left. Only the padding slots reliably carry a length of 10000. A stale entry with a small fLength can therefore sort ahead of the real candidates and become current, which is the wrong choice.

I will pack the entering rooms into tempInList from index 0, counting them again in nSortedInRoom as I go. Then I sort only that leading range, and do the same for tempOutList using nOutCount. I could clear or re-pad the lists before each use, but that costs a full pass every frame and still depends on every writer being careful. Sorting a bounded range makes anything past the count simply not matter. List.Sort with an index and a count takes an IComparer rather than a lambda, so I wrap the existing comparison with Comparer.Create. Packing from 0 writes at most vroomList.Count entries, which is no more than the old code indexed, so capacity should be fine, though the allocation of these lists still needs a look. The recount has to match the outer nSortedInRoom check. It probably does, because both count bSortIn rooms, and the inner check now uses the fresh count. The doc comment on the scratch lists should say that stale entries remain past the used part.

A test should create a small room at one place and two nested rooms of different sizes somewhere else. It moves the source into the small room and checks that room is current. Then it moves the source into the nested pair and checks that the smaller of the two is current, not the room left earlier.